The message-type and selection-mode values used across the WinForms screens have drifted. One form says MsgType.Err, another ERROR, another Tip or Asterisk, and selection modes are written as Single/Multi/Multiple. The code no longer matches one shared set of names. Every caller should use the single canonical set so the project builds and dialogs look consistent.

In this file two paths report a load failure through ShowMessage with frmBase.MsgType.Err: the catch that precedes setting e.Cancel and the catch around opening the report window. There is also a "report not implemented" notice that passes frmBase.MsgType.Msg. Other screens use their own spellings for the same idea, such as ERROR, error, Critical, Tip, Asterisk, Success and Warn. The selection enum shows the same drift with Single, Multi and Multiple. The fix is to settle on one vocabulary, Error, Infomation, Waring, Radio and CheckBox, and move every caller onto it. Adding aliases would only keep the duplicates around. The odd spellings Infomation and Waring are what the canonical enum uses, so callers must match them exactly. Correcting them here would break the build.

In this file the two exception handlers become Error and the not-implemented notice becomes Infomation. The message text and control flow stay the same. Some separate meanings collapse into one value, for example a success notice becomes Infomation, so the shown icon may differ from before, and that is probably acceptable. A build of the whole solution is the real check, because any leftover old name fails to compile. It is also worth opening a screen that hits the error path and confirming it shows the error style.